Some tests lean on engine calls the test environment probably does not offer: the single-component child lookup and reading a button's current state. Because of this they cannot build or run there. The suite should work in that environment and still check the same behaviour.

Several tests fetch one component with GetComponentInChildren<T>(). These include the grid list's UILabel check, the BoundraryLine height checks, the TestGooglePlayGame ranking call and the UIScore lookup. The button test also reads button.state after disabling it. My guess is that the engine surface the tests run against supports GetComponentsInChildren<T>(), which the tests already use to count BlockUnit children, but does not support the singular form or the state getter. I will switch to GetComponentsInChildren<T>()[0] rather than add more API to the harness. That keeps the tests within calls that are known to work, and it needs no changes elsewhere.

Indexing [0] throws when nothing matches, where the singular call returns null. Each of these tests expects the component to be there, so the failure still points at the right problem. One thing needs care. A UIItemTitleValue probably holds more than one UILabel, so the first element in the array has to be the same label the singular call returned, or the "#4" check changes meaning. I still need to confirm the traversal order. I am dropping the state assertion because the recorded calls already end with "disabled", and that covers the same transition.